The eSocial table tests cover S-1000, S-1010 and S-1060, but the table screens for S-1005 (establishments), S-1020 (lotações), S-1030 (cargos), S-1050 (horários) and S-1070 (processos) are not tested at all. We also never check that the S-1035, S-1040 and S-1080 menu items open their windows. The tests should cover editing and deleting a row on each of those grids, and opening those three windows from the menu. Separately, the existing tests write their captured messages to a scratch file under /tmp in every Finally block. That debugging leftover has to go.

Right now each S-1000, S-1010 and S-1060 test has in its Finally block a line that appends the captured Mensagens to /tmp/tb/msgs.txt and then clears the list. It is clearly debug scaffolding. It writes to a fixed path outside the project, probably fails or gives misleading output on machines where that directory does not exist, and the clearing can hide messages from whatever reads Mensagens later. I am taking it out of every Finally and leaving the rest of each cleanup as it is: the parameter restores, o.Close() and fAmbiente(sAmbiente).

The real gap is coverage. The screens behind menu items 1, 3, 4, 7 and 10 (S-1005, S-1020, S-1030, S-1050, S-1070) share a layout. A competence field txeCompet, a generation list lstLista, a GridHeader grid, the CRTBAR1 toolbar, and txCampo(8) and txCampo(9) for the description and the receipt. Writing ten near-identical tests by hand would copy the same form-driving code ten times. So I am writing one shared helper for edit and one for delete, each taking the menu number, the table, the key column, an optional second key column and the description column. The optional second key exists because S-1005, S-1020 and S-1070 carry an idChv* column while S-1030 and S-1050 do not. When it is Nothing, both the column list and the value list of the INSERT drop it.

The forms are different types, so a shared setup function cannot hold a strong type. It returns a Form and reaches txeCompet and lstLista through CallByName. I assume the window just opened is the last one in Application.OpenForms, which is probably safe because each test opens one window. The tests hold the result as Object so that o.txCampo, o.GridHeader and the rest bind late, the same way the existing S-1000 helper already sets txeCompet and lstLista.

Setup first calls sLimpa on the table. It then inserts two rows for today at 09:00:00, with keys A1 and A2 (and C1 and C2 for the second key), descriptions D01 and D02, and the current ambient from CR77LibWS_eSocial.gTipoAmbAtualeSocial. After that it clears and retypes the competence and picks ListIndex 0, following the same order as the S-1000 flow. Both rows share one HoraGeracao, so they land in a single generation, and fGeracao(o.lstLista.Text) should give the WHERE clause for both.

The edit test finds A1 in column 4 of the grid. It also checks that A2 is listed, clicks A1, and asserts D01 shows in txCampo(8). Then it edits, sets X99 and receipt 1.1.0000000000000000009, and saves. In the database it asserts A1 changed, the receipt is stored, and A2 still holds D02, which proves the save is limited to the chosen row. The delete test removes A1, checks its count is 0 and A2's is 1, and checks the grid: A1 gone, A2 still there. Deleting a whole generation by accident is the edge case this catches.

For S-1035, S-1040 and S-1080 the program keeps nothing of those tables. A single test clicks menu items 005, 006 and 011 and uses Aberta(Of …) to find and close each typed window. This shows the menu wiring still reaches the right forms without needing any seeded data.